In the OBSEVKEY property setter, each change-tracking flag drives the wrong follow-up. The flag named for property-changed notification triggers the parent notification, and the parent flag triggers the property-changed event. Anyone editing this setter is easily misled. Each flag should guard the action it is named after, and behaviour should stay as it is today.

When OBSEVKEY changes, the setter marks the field dirty, sets both bParentNotificationRequired and bOnPropertyChangedRequired, and clears IsValid and IsLoaded. Then bOnPropertyChangedRequired guards NotifyParent, and bParentNotificationRequired guards InternalOnPropertyChanged("OBSEVKEY", …). Today both flags are set together in the same branch, so the crossing probably has no visible effect. It still invites a real bug: if someone later sets only one flag, for example to skip parent notification, the wrong call fires. I still need to check that the IsEmptyValue branch does not touch either flag.

The fix I prefer is to leave the if-blocks where they are and swap which flag each one tests. That keeps NotifyParent running before InternalOnPropertyChanged, so the order of notifications does not change. I also reorder the declarations so they read the same way as the checks, and swap the order of the two assignments. Other setters probably share this crossed pattern, so they need the same fix. A test should assign a new OBSEVKEY and check that both the parent notification and the property-changed event fire once, in that order. Assigning the same value again should fire neither.